Hot update can hang or pass itself off as working when things go wrong. If a resource file fails to download or save, the updater just moves on to the next file, and the player never hears that anything failed. If the remote file list can't be fetched, nothing happens at all. A download whose save fails is still treated as a success. The cache-busting version stamp in URLs also uses the wrong date fields. Any such failure should stop the update, show the "check your network" tip, and leave the local version untouched so the next start retries.

Right now the per-file error callback only calls next_down and logs the name, so a failed file is skipped silently. Only cur_file_num counts toward the finish, so once a file fails, the `cur_file_num == total_file_num` success check can never be met. The update then either stalls or ends without saying anything. In the download helper, the result of FileUtil.Save goes into iscp and is then ignored: onSuccess fires even when the write failed. The remote list fetch passes null as its error handler, so a missing version_file_list.json leaves the loading screen waiting forever. Separately, getUrlTimeVersion formats with "yyyymmddhhmmss", which uses minutes in the month slot and 12-hour hours, so the query string is not a real timestamp.

My plan is to count failures in a fail_file_num field. The download still goes through every file, so one bad file doesn't hide the others. When cur_file_num plus fail_file_num reaches total_file_num and some file failed, I fire PROGRESS_TAG.NotNetwork. The success path needs the same check, because the last callback to arrive may be a success that comes after an earlier failure. I don't want to abort on the first failure, since the remaining downloads are already cheap to finish. The save failure gets routed to onError(info_p), and the list fetch gets an error lambda that fires the same tip. Nothing writes the version file on the failure path, so the next launch downloads again.

Tests should cover a bad MD5 or an outside path, a save target that is blocked (a directory in place of the file), and a missing file list. Each should show the tip "请检查网络", write no v/version.txt, and not enter the game.